Two local variable names in the client updater mislead anyone reading it. In the install pass, the running count of files checked so far is called `size`. It sits right next to `item.size` (a byte length) and the byte total `total`, so the progress value passed to `Report` looks like a byte count when it is really a file count. In `Launch`, the lock stream is called `shared` even though it is opened with no sharing at all. I want both names to say what they hold, with behaviour left exactly as it is.

In the install method, the loop over `Current.files` keeps two counters: `total`, which adds up `item.size` for every file that goes into the plan, and `size`, which goes up by one after each file, whether it was skipped as a seed, matched by hash, or planned. `size` is then passed to `Report("verify", item.path, size, Current.files.Count)`. So it is the number of entries verified so far, measured against the entry count. The name suggests bytes, and it appears on the same line as `item.size` and a checked byte sum, so a reader could easily think progress is reported in bytes against a file count. I'll call it `verified`, which reads naturally next to the "verify" phase string and the `Current.files.Count` denominator.

In `Launch`, the update lock is opened with `FileShare.None`, the same exclusive lock the install path takes. Naming that stream `shared` contradicts the open mode. It also blurs the difference from the inner executable stream, which really is opened with `FileShare.Read`, and the comment about "read-only sharing" refers to that inner stream. Calling the outer one `exclusive` makes the two levels of locking clear. The variable is only there to keep the lock alive for the duration of the `using` block. I'm renaming it rather than dropping the name, because keeping a named binding makes it obvious the stream is held on purpose.

This is purely a rename, so the only risk is a missed reference. Before renaming `size`, I need to check the rest of the install method after the loop for any other use of it. The plan handling and the running-game check come right after, and if anything there reads `size`, it must be updated too or the build will break. `item.size` on `ReleaseFile` is a field and stays as it is. Any `shared` identifier elsewhere in `Launch` needs the same check, though the stream seems to be referenced only by its `using` declaration.

For tests, nothing new is needed because behaviour doesn't change. Still, it's worth having, or keeping, a test that records the `Report` calls during the verify phase and asserts that the third argument runs 0, 1, 2, … up to one less than the file count. That guards the meaning the new name now states. The existing checks still apply: seed files that exist are counted without being hashed, files whose length differs are planned without a read, and launch fails with "Executable changed" when the digest differs.